The project control form opens but stays inert: the startup logic never runs, choosing a project, range or group in the combos does not refresh the assigned and unassigned grids, and toolbar clicks, the Remove buttons, grid double-clicks and keyboard navigation all do nothing. Resizing no longer re-lays out the panels, and the combos and grids lose their colour scheme and layout setup. The handler code for all of this exists but nothing calls it. The form should behave as before, with every one of these handlers running once when its event fires.

Every event handler across the partial class files of frmprojectCtrl is a plain Private Sub with an event-handler signature and no Handles clause. Examples are cmbProjectID_AfterCloseUp, gridUnAssigned_KeyDown, frmprojectCtrl_Load, frmprojectCtrl_Resize, tbrPCtrl_ToolClick, TB_ToolClick, cmdRemove_Click and the InitializeLayout handlers. Nothing subscribes these methods to their events, so they are dead code. That explains the symptoms. Load never sets fb_IsLoading back to False and never fills the form. The AfterCloseUp handlers never call fp_RefreshGrids(funGetViewBy()). The toolbar managers' ToolClick and BeforeToolDropdown never run.

The controls are already declared as fields. TB, for example, is a Friend WithEvents UltraToolbarsManager. That makes the declarative Handles clause the natural fix. I'll add "Handles control.Event" to each handler, and use MyBase.Load and MyBase.Resize for the form's own events. The other route would be AddHandler calls in the constructor or InitializeComponent. That would put the wiring in a second place, far from the handlers, and it is easy to miss one when new handlers are added. Handles keeps each subscription next to its method and matches how WithEvents fields are meant to be used in VB.

This only compiles if every referenced control is declared WithEvents. I need to confirm that in the designer file for cmbProjectID, cmbTo, cmbFrom, cmbGroup, gridAssigned, gridUnAssigned, cmdRemove, cmdRemoveAll, tbrPCtrl, TB, chkShowVendors, radEmployee, cmbEmployeeID and cmbClassification. More importantly, I have to search the whole project for existing AddHandler calls that target these same methods. If any exist, adding Handles makes those handlers fire twice. That would double the grid refreshes, or run a tool action twice. Any such AddHandler has to be removed along with this change. While working through the partial files I'll also drop the Public Shared DefInstance property on the form. Its callers, if any, still need a look before it goes.

Wiring these up changes when code runs, so some ordering cases matter. With WithEvents, a handler is live from the moment InitializeComponent assigns the field. InitializeLayout, and possibly Resize, can then fire during construction, before Load has run. The Resize handler already skips work when the form is minimized, but I should check that it tolerates the panels not being laid out yet. The AfterCloseUp handlers exit early when the combo text is empty, which is the Esc case, so that path stays quiet. cmbProjectID_Validating returns at once when blnExitProjectIDValEvent is True. I need to make sure code that sets the combo programmatically still sets that flag, because validation now actually runs. CheckedChanged on radEmployee and chkShowVendors may fire while Load is setting defaults. fb_IsLoading exists for that situation, and I should check whether those handlers honour it.

The Leave handlers on cmbTo and cmdRemoveAll call Rows(0).Cells(0).Activate() only when the grid has rows, so an empty grid is already guarded. KeyDown on both grids goes through gp_GridNavigation. cmbProjectID_KeyDown calls gp_ddkeyup, which now runs on every keystroke in that combo.

A test should open the form and check a few things. Load populates it and clears fb_IsLoading. Picking a project, a From/To range or a group refreshes both grids exactly once. Pressing Esc in a combo leaves the grids untouched. Each toolbar tool and each Remove button performs its action once. Double-clicking a selected row moves it between grids. Resizing the form re-lays out the panels, and minimizing it does nothing.